Several job behaviours are wrong. Cooking a fish, from the inventory or at a campfire, when none is held still turns a fish into a cooked one, so fish goes negative and cooked fish appears from nothing. The title screen never stays up: it moves on to the forest immediately instead of showing for its timer. A killed NPC vanishes the instant its health reaches zero, so its fall and death sound are cut off. Fish cooking should do nothing without fish, the title screen should wait before loading the forest, and a dead NPC should stay until its death sound ends.

The fish branch in both InventoryMenuScript and CampfireMenuScript decrements fish and increments cookedFish whenever itemType is "Fish", with no check that any fish is held. The fix is to require fish above zero there. The existing cooking steps already hold a bottle and raw meat but no fish. So I add a Fish click in each and assert that fish and cookedFish both stay at 0. That pins down that nothing goes negative and nothing appears.

For the title screen, LoadingScript's TitleScreen spins a while loop on timer against timerMax inside one call. It finishes its wait at once instead of across frames. Making it an if and calling TitleScreen from Update while the loaded level is the title screen spreads the timer over real frames. The test harness setup in Program loaded the title screen and stepped two frames, assuming an instant move-on. That now has to step until the level changes, then step once more for the forest to start. J14 used to check only that the forest was loaded, with a Terrain-tagged object and no errors. It should load TitleScreen itself and confirm it is still there after 2 frames. Then it should wait about 3 seconds plus a frame and see Forest with a Terrain-tagged object and no errors. I'm not certain of timerMax's exact value, so that wait should be checked against it.

For the NPC, the test currently asserts the object is gone right after health is set to 0. It still checks that the body is no longer kinematic, has the expected force, and the sound plays. I'll flip that first check to expect the NPC still alive. Then I'll wait the death clip's length and assert it is destroyed. The NPC controller's destroy timing still needs a look, so it probably has to defer destruction by the clip length.